When a purchase invoice creates a bull record, the columns it writes come from a hand-kept list: the columns common to animal records, taken from the calf record layout, followed by a fixed set of bull columns. If the bull table's columns differ from that list, the insert writes the wrong columns or misses some. Bull records should instead be written to match the bull table's actual columns.

Today the else branch of the record creation sets Fields from Bull_Fields. That function walks calfRecDef until it reaches "Times Served" and takes every column before it as the shared part. It then appends Bull Type, Gestation, Current Stock and Stock Price, the Total and Current service and birth counters, and Omit from Occurrences, all as numbers with a width of "0". This list can drift away from the bull table's real schema, for example a renamed or added column, or a bull column that is not really a number. Insert_Record writes every column in Fields, filling in blanks, zeros or 01/01/1980 where no value is given, so any mismatch either breaks the insert or writes the wrong columns.

I'd rather ask the database itself than fix the list by hand. Table_Fields in basFunctions opens an empty SELECT on the table and maps each column to the name/type/width layout Insert_Record expects. adVarWChar becomes "S" with its DefinedSize, adDate becomes "D", and every other type becomes "N". So a text column stored as any type other than adVarWChar is probably treated as a number, which needs a check against the bull table. I use it for the bull branch and then delete Bull_Fields. A test should create a purchased bull and confirm that every bull-table column is filled with the given value or with its type's default.